Several tests build their own copy of the server's data folder by hand, and the copies disagree: the one behind the 37-goods product server takes only the top-level JSON files and leaves out any subfolders, such as pictures. Every test should start from a complete, identical copy, made in one shared way.

LogInWith37Goods makes a fresh "tsm-srv-" folder under the temp path and copies in only the *.json files at the top of ServerData. It then overwrites goods.json with G1..G37, whose picture paths point at images/goods/301.png and up. The crop test already copies recursively with relative paths, and the design test repeats the shallow copy. So the same setup exists in three versions, and the shallow ones probably give a server that lacks any files kept in subfolders. I'm putting the recursive version into TestGame once, and each test just asks it for a folder and then edits it.

Choosing the recursive copy keeps what the crop test already relies on. For this test, the 37 picture paths stay absent either way, since those IDs are new. That still fits "pictures not yet cached", though I should check that the grid test doesn't depend on the top-level-only layout. The design and crop tests drop their own copy code, and the `using System` lines that only that code needed. A test should confirm that the returned folder has ServerData's subfolders and is new on each call.